The calculator's button handlers accept only a string argument, so the keypad buttons cannot be wired to them through the usual command binding, which passes the button's command parameter as a plain object. Each handler should accept that parameter so the keys work as bound commands.

Right now DigitButtonPress, OperationButtonPress and SingularOperationButtonPress each take a typed string. A command delegate that hands over its CommandParameter as an object cannot point at them directly. The quickest fix is to change each signature to take an object and cast it to string on the first line. The switch statements and the pending-operation logic then stay exactly as they are. A wrapper lambda per command at the construction site would also work, but it spreads the casts across the code. Keeping the conversion inside each handler puts it next to the code that uses the value.

The direct cast throws if a binding ever passes a non-string. A null parameter casts to null and simply matches no case, and in OperationButtonPress it counts as not "=". Any code that builds commands from these methods, and any tests that call them, probably need updating to the object-based signature, so I will check them. A test should press digits and operations through the new signatures and check the same results as before.